The map screen's touch handling misbehaves in several ways. Touches get caught by scenery colliders instead of only the GUI layer buttons. Dragging off a pressed button doesn't reliably release it. Panning in a straight horizontal or vertical line doesn't move the map. A player with exactly 20 CajunCoins can't unlock a level. These should all work as a player would expect.

In the Update touch loop, `Physics.Raycast(r, out hit, 1<<10)` falls into the overload whose third argument is max distance. So 1024 is treated as a distance and no layer filter applies, which lets any collider in front of a level icon swallow the touch. I'll pass `Mathf.Infinity` as the distance and `1<<10` as the mask. When a touch moves off a button, the Moved branch sends OnMouseExit to `hit.transform`. That is whatever the current raycast hit, or a stale or empty hit when nothing is under the finger. The button pressed at Began may never get its exit. I'll remember the transform at Began in a field alongside `hit_name` and send OnMouseExit to that.

The pan guard uses `deltax != 0 && deltay != 0`, so a purely horizontal or vertical drag is ignored. It should be `||`. The "yes" purchase check `CajunCoins > 20` rejects a player holding exactly the price, so it becomes `>= 20`. InfoPopup has the same `> 10` issue and ConfigureBoats has it with SwampBucks, so those change too. Tests should put GUI colliders on layer 10 and check the following. A collider on another layer in front of a level icon doesn't block the tap. A button dragged off every collider is released unpressed. A straight-line drag moves the rig. A purchase at exactly the price succeeds.